Removing the photo shown in the image watermark editor leaves the next photo with badly handled copies of its marks. A text mark dragged to the bottom of a landscape photo keeps its old position instead of sitting at the bottom edge of the portrait photo that replaces it. An image mark's copy can fail to lay out on that photo. After a removal, marks should keep their place relative to the new photo's borders, and image marks should copy cleanly.

Today the ListBorder_PointerPressed handler is the only place that lays out mainImage after a switch, measures it against MainGrid and runs ChangeSizeCommand. That command places marks from their borders on the new photo's size. Removing a photo also changes which photo is shown, but nothing re-measures there, so a mark keeps coordinates worked out for the old size. I'll move the layout-and-measure step into one helper, MeasureMainImage, that returns the ImageInfo. The click handler calls it, and the removal path can then do the same instead of copying the transform code again. Image marks are the second problem. ItemModel.CopyFast resolves a font from the original's Font.Name, and an image mark has no name. The view model currently clears Font.Path on image copies afterwards, but every caller of CopyFast should get that behaviour. So I'll skip font resolution in CopyFast when the original IsImage and drop the clean-up loop in the view model.

The test should start with a 600x400 first photo. It drags the text mark down by far more than the photo's height, so it stops at the bottom edge, then adds a logo image mark and removes the first photo. It should check that the main path is now second.jpg, that there is one text copy still reading "MARK" and one image copy, and that the watermark list matches FilePaths. It should also check that the text copy's YPos plus Size equals the portrait image's height to within 2, and then capture a rendered frame so a layout failure surfaces.